The render-tree code for component parameters wraps many values in casts that do nothing. Examples are `(object)(...)` around whole expressions in TechnicalData, `(string)(...)` around an interpolated string, and `(string)(...)` or `(bool)(...)` inside `RuntimeHelpers.TypeCheck<T>(...)`. This clutter makes `BuildRenderTree` harder to read and review. We want these redundant casts and their extra parentheses gone across the affected components. The parameter names, sequence numbers, values and rendered output must stay exactly the same.

In TechnicalData, `BuildRenderTree` passes the "Value" of three `DataItem` parameters through an explicit `(object)(...)` wrapper. These are the seller type from the nested ternary on `LegalEntityType`, the mileage string built from `Usage.Value:N0`, `Usage.Unit` and the optional " Shown - TMU" suffix, and the make/model concatenation. All three expressions already produce a string. `AddComponentParameter` probably takes an object for the value, so the string converts implicitly and the box cast adds nothing. The other components have the same pattern: `(string)` or `(bool)` casts inside `TypeCheck<T>` around values that are already `string` or `bool`, and a `(string)` cast on the "ViewAllText" interpolation.

I am removing only the cast and its wrapping parentheses. The outer `(object)` before `TypeCheck<T>(...)` stays, as do the casts on EventCallback factories, because those convert between different types and may matter for overload choice. For the ternaries, I need to make sure that without the cast, the conditional still reads as one argument. Operator precedence keeps `a == b ? x : ...` intact inside the argument list. In the mileage case the `+` concatenation is fully parenthesized around the conditional suffix, so it also keeps its meaning.

Nothing else has to change. A rendering test for TechnicalData should check that the output stays identical: "Dealer", "Private Party", "OEM" and "Other" for each `LegalEntityType`, mileage with and without `IsTotalUsageUnknown`, and the make/model text. The selector components should still render the same text, images and search state.